On GARMEREN, typing kilos on a reference-lot row fills Adet with a meaningless number: a bar of 1000 mm weighing 15.4 kg, entered as 154 kg, should give 10 pieces but does not. Adet should equal the entered kilos divided by the weight of one piece of the row's length.

Today the GARMEREN branch passes the entered kilos to formulGetir in the length slot, which yields the weight of a bar that many millimetres long, and then divides that by boy. The units do not line up, so Adet bears no relation to the weight typed in. The fix is to ask formulGetir for the weight of one piece of the row's length (boy, column 4) and divide the entered kilos by that. This uses formulGetir in the way its parameter names intend, instead of adding a separate inverse formula. A length of 0 probably makes the piece weight 0, so Adet becomes infinity, which matches the existing comment.

TEL is a catch. formul10 currently ignores length and divides by kilo, and kilo is 0 here, so it would give infinity. Every copy of clsFormulHesaplama needs TEL weighed from its length, like a round bar. Tests should check 154 kg over 1000 mm, 50 mm YUVARLAK HADDE giving Adet 10, and TEL returning 15.4 in each formula copy.